The game no longer builds against the current framework. This file still imports the old GameLib namespaces, and the grey debris colour calls no longer resolve to a Color constructor. It should compile again, and debris should look exactly as it does now.

This file still has using directives for GameLib and GameLib.Input, and those namespaces are no longer part of the build. Nothing else in the file seems to need them: Game1.RandMinMax, DebrisManager and the Xna types come from elsewhere. I'll drop both directives and check the file still resolves every name. The debris code computes grey as a byte, either 0 or 50, and passes it three times to new Color alongside an int literal 255. With the current framework, that mix of byte and int arguments no longer binds cleanly to a Color overload.

I'll cast the first argument to int so the all-int overload is clearly chosen; the other bytes widen implicitly. I could instead retype grey as int. The cast is the same small edit I'm making to identical calls in sibling files, and it leaves the byte variable alone. Because grey never goes above 50, the int overload yields the same colour. Both debris sites need the fix. The real check is that the project compiles and that debris still comes out black or dark grey with full alpha.